In the terrain code, two spots are harder to read than they need to be. A blocked wall portal is instantiated with a zero-angle Euler rotation. The exit-portal spawn position subtracts a negative offset and needs a comment to explain it. Both should read plainly and behave exactly as they do now.

When a portal is blocked, the code instantiates tiles.wallPortalBlocked with Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity says the same thing without making the reader evaluate Euler angles.

When lastPortal.PortalType is Exit, spawnPostion is position - new Vector3(0, 0, -1). The comment beside it explains that subtracting -1 moves the spawn toward +z, in front of an entrance facing 0. Rewriting it as position + new Vector3(0, 0, 1) gives the same vector and needs only a short comment saying the offset is toward +z, in front of an entrance facing 0. I could have used Vector3.forward instead. I keep the explicit vector so the axis stays visible next to the comment.

Neither edit changes any result. The misspelled spawnPostion variable stays as it is, because renaming it is outside this cleanup. A test should check that the spawn after an exit portal lands one unit toward +z from the portal position, and that the blocked portal's rotation is identity.